Two start-up and connection problems in the main form need fixing. The servo compensation values are not reliably loaded from the saved configuration at start-up, so the saved angle offsets may not be applied. Also, after a Bluetooth port fails to open, every later attempt fails too, even after the configured port name is corrected. Saved compensation values should always be restored, and retrying Bluetooth should use the configured settings.

In GearsInit, the compensation block checks `UtilMethod.IsNumber(tbAngle1Compensate.Text)` before it reads the saved value into that text box. It then does the same for angle 2. So the condition looks at whatever the box holds at that moment rather than at the configured value. If the box is empty or holds non-numeric text, the saved value is never loaded and `Constant.Angle1Compensate` is never set. The test only holds when the box already holds a number. The fix is to test the value read from config, `CONFIG_ANGLE1_COMPENSATE` and `CONFIG_ANGLE2_COMPENSATE`, and load it whenever it parses. An invalid stored value still leaves the box untouched, which avoids `int.Parse` throwing.

In the Bluetooth open path, the catch block assigns `Constant.BTCom = new SerialPort()`. The code's own comment says the fresh port has no name, baud rate or handler, but a new SerialPort takes the default name COM1 and baud rate 9600, and only the handler is missing. Because the port is no longer null, the setup branch is skipped on the next click, so the retry opens the default COM1 port rather than the configured one. Setting the port to null instead makes the next attempt go through the normal setup with `Constant.BTComName`, the configured baud rate and the handler. A test should point `BTComName` at a missing device and expect an "Error" box. It should then switch to the real device, click again, and assert that the open port's `PortName` matches the configured name. The GearsInit test comment should also drop its caveat that the box must already hold a number.